The object-type values used across the API controllers are named inconsistently and, in places, point at the wrong kind of object. Scheduled tasks use a "ScheduleTask" spelling that differs from the rest of the controller's vocabulary. Selections appear under two differently-cased names, monitoring schedules are tagged as work-plan visits, and threshold rules are tagged as tree nodes. Every controller should refer to the object it actually handles, using one clear name, so that authorization checks, audit log entries and document associations all line up with the right object kind.

The scheduled-task controller tags everything with `ObjectType.ScheduleTask`. That covers the `ObjectAuthorize` attribute on archive, delete, associations, history, detail, tasks, pause, restore, resume and update. It also covers the `_objectLogRepository.AddAsync` calls after archive, delete, pause, restore and resume, and the `_documentRepository` calls that associate, fetch and remove documents. The value is right in meaning, but the spelling does not match the rest of the code. The repositories, managers and the controller itself all say "scheduled task". This is one piece of a wider clean-up of the object-type enum. Elsewhere, selections go by both `selections` and `SELECTION`. Monitoring schedules use `WorkPlanVisit`, visit records use `Visit`, and the threshold action controller authorizes against `TreeNode` even though its route key is a threshold rule id.

The cause is that the enum has no single naming rule. Some controllers use a member that names a different kind of object. For scheduled tasks the fix is purely a naming one. I switch every use in this controller to `ObjectType.ScheduledTask` and leave the surrounding logic alone. The route templates, the role checks, the `nameof(scheduleTaskId)` and `nameof(scheduledTaskId)` parameter bindings, and the order of the repository and manager calls all stay exactly as they are.

One option would be to keep `ScheduleTask` as a second member with the same value, or mark it obsolete. That would avoid touching every call site. I'd rather not. Two names for one object tend to break down wherever the enum is switched on, mapped to strings or compared. Leaving the old name around also invites new code to keep using it. A single name, updated everywhere in one go, is easier to reason about.

The edge case that matters most is persisted data. Object log rows and document associations are stored keyed by object type. If the renamed member keeps its underlying value, existing rows still match and nothing else needs to happen. If the value changes, or the type is stored as its name, then documents attached before the change would disappear from `GetByIdAndTypeAsync`, and `RemoveAllAsync` would skip them on update. That needs a look at the enum definition and the storage layer before I commit to this. The same question applies with more force to the monitoring schedule and threshold rule controllers. There the value genuinely changes kind, so any documents stored under `WorkPlanVisit` for a schedule would probably need migrating.

Beyond this controller, anything that maps an object type to a permission lookup needs checking against the renamed members. That includes the handler behind `ObjectAuthorize`, along with any switch or dictionary keyed on `ScheduleTask`. Front-end or reporting code that reads object log entries by type name may also be affected. The compiler will catch direct references to a removed member. It will not catch string or integer comparisons, so those need a manual search.

Tests should check that each endpoint still authorizes against the scheduled-task object type. A user without access to a given task should still be refused on detail, update, pause and the rest. Creating a task with document ids and then fetching its detail should return those documents. Updating with a new set should replace the old one rather than add to it. Archive, delete, restore, pause and resume should each write an object log entry under the scheduled-task type with the expected `LogEntryType`. If stored values are involved, a test should also read back a document associated before the rename.